Searching cooks fails when a search term contains an apostrophe. A name, post, introduction or insert-time filter such as "O'Neil" makes the cook list query error out instead of returning results, and the quick name search behaves the same way. Users should be able to type any text, apostrophes included, and get the matching cooks back. Today a common name can break the cook search pages.

The cook list query builds its WHERE clause by concatenating the raw Cookname, Cookpost, Cookintro and Inserttime values inside single-quoted LIKE patterns. The name-only search does the same with mname. When a value contains a single quote, the literal closes early and Oracle rejects the text sent through OracleHelper.ExecuteDataset. Each filter is already guarded by a null or empty check, so I can double every single quote in the value before it is appended. That is how Oracle escapes a quote inside a string literal, and the LIKE pattern then matches the text as typed. Calling Replace is safe on these values because the guards rule out null.

Bind parameters would be the cleaner fix. However, these methods pass a plain SQL string, and whether OracleHelper.ExecuteDataset here has a parameter overload still needs a look. Escaping keeps the change small and leaves the query shape and the rest of the method as they are. Percent and underscore in user input still act as LIKE wildcards, which matches the current behaviour. A test should search each of the four fields and the name search with a value containing an apostrophe. It should confirm that no error is raised and that the row holding that exact text comes back.